The notification helpers create a new AndroidJavaClass on every call and never release it. That covers scheduling a notification, cancelling one by id, and cancelling all of them. Each call leaves a JNI global reference behind until the garbage collector finalizes the wrapper. Apps that schedule or cancel notifications often build up these references over time. Each helper should release its Java class handle as soon as the static call returns. What each call sends to the Java side must not change.

Right now SendNotification, CancelNotification and CancelAll each build an AndroidJavaClass for fullClassName. Each one checks it against null, makes a single CallStatic and returns, so the wrapper is simply dropped. AndroidJavaClass is IDisposable and holds a native global reference to the Java class. When nobody disposes it, freeing that reference depends on the finalizer, which runs whenever the GC gets to it. That is the leak.

The smallest fix is to wrap each construction in a using block and keep the existing body inside it. That body is the null check, the argument array and the call. Nothing needs to persist, so the handle is released when the block exits, whether the call returns normally or throws. I could cache one static AndroidJavaClass for the class instead. I'm not doing that: it brings lifetime and threading questions, and it would hold a reference for the whole app run. A per-call using block keeps the current behaviour and just makes cleanup deterministic. The null check can never fail after a constructor call, but I'll leave it alone so the change stays narrow. The SetNotification argument order, the packed 0xRRGGBB colour and the bundle identifier stay exactly as they are.

The same pattern appears in Helper's GetTimeZone and openMarket, so those get using blocks too. In GetTimeZone, returning from inside the using block still disposes the wrapper. Other call sites that create AndroidJavaClass or AndroidJavaObject probably need a look as well. A test on a device should confirm three things. Scheduling and cancelling still work. Bigger-icon and colour arguments arrive unchanged. Repeated calls no longer grow the global reference count.